Several identifiers in the enemy code are misspelled or unclear, and that makes the code harder to read and search. The boss's death flag has an unclear name, the shared splash-picking helper is misspelled, and a spawner parameter is misspelled. These should get clear, correctly spelled names. Gameplay must stay exactly the same.

In BossEnemy, a boolean named Sdoh does one job. It keeps the PlayerDetector loop running while it is false. Destroy sets it to true, which ends that loop, and StopAllCoroutines ends any stun that is still running. The name says nothing about what the flag means, so I am renaming it to dead. It is a private field. The only uses I can see are the loop condition and the assignment in Destroy, but I will search the class once more to be sure. The static helper Enemy.GetRandomSplah is missing an "s". BossEnemy calls it, and so do Boss1Minion and Enemy itself. Because it is public static, I will search the whole project for any other caller before I rename it to GetRandomSplash.

I am renaming things outright rather than adding aliases. Keeping old names next to new ones would leave the clutter in place. In InfinitySpawner.Spawn I am also renaming the parameter enanies to enemyType. The prefab path is built from the Wrag value, not from the parameter name, so loading stays the same. There is no new behaviour to test. The checks that matter are a clean compile and a quick play test: the boss should still stop detecting the player after Destroy, and hit splashes should still spawn.